Assigning null to a navigation property such as secModule or secUser wipes the matching id (GuidModule, GuidUser), so a loaded or deserialized entity can lose a foreign key it really has. Null assignment should leave the stored id untouched, across all the business objects.

Right now each navigation setter, such as secModule or secUser, stores the entity. When the value is non-null it copies that entity's key into the backing field (__GuidModule, __GuidUser). When the value is null it sets the backing field to null. These properties are DataMember-marked. Probably a serializer or the data layer assigns null to them during materialization, after the id has been set. That null then erases a valid key. The fix is to drop the null branch and keep the non-null copy. I do not want to reorder assignments or special-case callers, because the same pattern repeats across many classes (module, role, user, partner, company, payment and others). The simplest consistent rule is that the navigation only ever writes a key and never clears one.

One consequence is intended. To remove a relationship, a caller now has to clear the Guid property itself. Setting the navigation to null is no longer enough. Callers that relied on the old clearing probably need a look. Every setter comment that says "null clears it" has to change to say the id is kept. This applies to the other classes too, including pairings like secUser with GuidUserCharge and secUser1 with ToUser. Tests should pin down three things. Setting an id and then assigning null to the navigation leaves the id unchanged. Assigning a non-null entity still overwrites the id with that entity's key. The navigation getter returns null after a null assignment.